On the special settings form, most controls do nothing. Picking an entry in the options list does not switch panels. Changing the message type does not load its text, and the save button does not store it. The Henry7x register link does not respond. The biometric number boxes keep non-numeric text. The DVR and online-server IP checkboxes do not enable or disable their related fields. Separately, the second, third and fourth choices in the default person-state combo save a state that does not match what was picked. The form should react to its controls and save the state actually chosen.

In this form the handler routines exist and have bodies, but nothing connects them to their controls. The affected routines are lstOPCOES_SelectedIndexChanged, cboTIPO_MSG_SelectedIndexChanged, btnSALVAR_MSG_Click, lnkH7X_REGISTRAR_LinkClicked, the four LostFocus routines for txtNIVEL_SEGURANCA, txtTEMPO_PESQUISA, txtQUALIDADE_MIN and txtMINIMO_CAPTURA, chkUSAR_DVR_CheckedChanged and chkIP_SERVIDOR_ONLINE_CheckedChanged. None of them has a Handles clause, so they are ordinary private subs that nothing calls. That one cause explains every dead control.

I see two ways to connect them: AddHandler calls in Load or in the designer partial, or Handles clauses on each sub. I am choosing Handles. It puts the wiring next to the code that runs, matches how the rest of the project attaches events such as Load and FormClosed, and cannot be skipped by a code path that bypasses Load. Handles requires each control to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for these names. I also need to check that the designer does not already call AddHandler for any of them, because a handler attached both ways would run twice. For the save button that would mean two SalvarConfig calls.

Wiring these handlers changes behaviour during loading. lstOPCOES_SelectedIndexChanged exits early while lstOPCOES.Tag holds a value, so any code that fills or preselects the list has to set Tag first and clear it afterwards, or panels will switch while the form is still being built. I need to look at that filling code. cboTIPO_MSG_SelectedIndexChanged skips an empty combo but otherwise calls SelectedValue.ToString. If the combo is bound before ValueMember is set, SelectedValue can briefly hold a row object instead of the key, so I should check the order in which that combo is filled. btnSALVAR_MSG_Click has no guard at all, so a Nothing SelectedValue would throw there. The CheckedChanged handlers only run when the value changes, so the initial enabled state of chkDVR_CAPTURA_FOTOS and txtIP_SERVIDOR_ONLINE still depends on whatever the loading code sets. Probably that code needs to apply the same rule explicitly.

The state combo is a separate bug. The Select Case on cboESTADO.SelectedIndex maps index 0 to Ativo, then 1, 2 and 3 to Inativo, Provisorio and Excluido. Those values probably do not match what the combo lists, since the complaint is that the saved state differs from the choice. Indices 1 to 3 should map to Bloqueado, Livre and Desligado, keeping Ativo at 0. An index outside 0 to 3 still leaves Estado at the structure's default. The code that reads the saved default back into cboESTADO must use the same order, or a round trip will still shift the selection, so I will check it.

The later block reads horario and nivel from the combos only when Estado equals 0. With Ativo still at index 0, that condition keeps the same meaning after the remap.

Tests should check that each control now triggers its handler exactly once. Selecting an option switches panels unless Tag is set. Changing the message type loads that key's text, and saving stores it under the selected key. The register link shows a message only when registration returns False, and does nothing when objH7X is Nothing. Leaving a numeric box with empty or non-numeric text replaces it with "0". Each checkbox toggles its dependent control. For the state, each index from 0 to 3 should produce Ativo, Bloqueado, Livre or Desligado, an out-of-range index should leave the default, and saving then reloading should restore the same combo index.